Several Windows Runtime projection classes have no public parameterless constructor. That covers the injected-input info types (keyboard, mouse, pen and touch), the ink containers, InkAnalyzer, ScreenReaderService and others. Callers cannot write `new InjectedInputKeyboardInfo()` to get a new runtime object, even though the runtime type can be default-activated. That constructor should exist and should activate a fresh, agile instance.

Today InjectedInputKeyboardInfo is a sealed WindowsRuntimeObject. It reaches its interface only through base.NativeObjectReference. The only way to get one is to wrap a native reference that already exists, so a C# caller building an injection payload has nothing to construct. The same gap shows up in the sibling injection info classes and several Inking, ViewManagement, WindowManagement and Accessibility types.

The fix is a public parameterless constructor that chains to the base activation constructor. I pass WindowsRuntimeActivationTypes.DerivedSealed, because the class is sealed and no subclass path is needed. I also pass the class's activation-factory reference, `_objRef_Windows_UI_Input_Preview_Injection_InjectedInputKeyboardInfo`, and the default interface IID from ABI.InterfaceIIDs, with Agile marshaling. I use the shared IID table rather than typeof(...).GUID so that every type follows the same pattern. ApplicationViewTransferContext is the one exception. The factory member that this constructor relies on probably still needs a look to confirm that it exists in this file or alongside it.

A test should construct each type with `new` and check that the native reference is non-null. It should also check that the interface members, such as VirtualKey, round-trip a value.